In the device interface code, several local variables are misnamed. The unpacked MAC address string is called `serialNum`, and the unpacked battery integer is called `version`. The sibling battery methods use `behaviour`, `battpercent` and `invalidPercent` for the raw reply and the raw reading. These names mislead anyone reading or debugging the code. The variables should be renamed to say what they hold, with no change in behaviour.

In this file, the MAC-address method unpacks a string from the response, starting at offset 9, into a variable named `serialNum`. It then builds a colon-separated uppercase address from fixed substrings, skipping indexes 4 and 7. The battery method unpacks an int into `version` and formats it as decimal text. Neither name matches the value, so I'll rename them to `mac` and `percent`. The substring positions, the offsets and the `String.Format` call stay exactly as they are. The edge-case comments stay true: a string shorter than 14 characters still throws, and the result is still text that can be compared with `LastKnownBattery`.

The same confusion sits in the two other `GetBatteryPercent` implementations. The raw HID reply is called `behaviour` in one and `battpercent` in the other. The big-endian raw value is called `invalidPercent` even though every valid reading flows through it. I'll use `reply` for the byte array and `reading` for the combined value. The threshold check, the piecewise scale, the zero fallback to the last known value and the log messages keep their logic. Because this is a pure rename, I'm not adding any new tests. The existing tests on MAC formatting and battery scaling, if there are any, should pass unchanged. A quick check that everything still compiles is enough.